The source files in the Agilent.ObtPhysics namespace have collected many using directives for namespaces they no longer reference, such as automation, OS environment, factory cal drivers, DSP signal, BMM, IMpa and communication. This clutter hides the file's real dependencies, ties it to assemblies it may not need, and makes reviews and refactors harder. The wanted outcome is that each file imports only what it uses, and that it still builds and behaves exactly as before.

This file opens with a long block of using directives. Several of them look unused by the code in the Agilent.ObtPhysics namespace here. These include Agilent.Physics.Automation and Agilent.Physics.OSEnvironment, Agilent.ObtPhysics.MpaObject, the M9211 MoonstoneAPI, the Cal.FactoryDrivers and Cal.FactoryCals namespaces, Agilent.Physics.SAPhysicsInterfaces together with its PhysicsInterfaces alias, the DSPSignal, SASignal and BMM namespaces under Agilent.SAPhysics, Agilent.ObtPhysics.IMpa, ModuleDriver.Interfaces, and PhysicsServices.Communication. They were probably left behind as code moved around. I am cleaning up sibling files the same way, so I want this one consistent with them. I keep the directives the body still needs, such as HADS, Mpa, M9214 MoonstoneAPI, the TRxModule board, receiver and cal namespaces, Cal.Common, FixedTunedAcquisition, SAPhysics.HADS and System.Security.Cryptography.

The risk is a type that resolves only through one of these namespaces, or an extension method that comes in implicitly. Either would break the build, or silently bind to a different overload. Before I drop the PhysicsInterfaces alias I need to search the file for any use of that qualifier. I will rely on a full compile as the main check, because it will fail at once if a type I drop is still in use. Existing tests for this class should then pass unchanged. I am not adding new tests, because behaviour must stay the same and the compiler enforces the rest.